The AKUZ client forms still build their date pickers from the RaldaVia-based date and link box controls in PriteTra.UI. These forms, starting with this one's close-date field, need to use the VCLib-based equivalents so the client's date inputs are consistent.

This designer file currently declares CloseDateRaldaViaDateBox as a PriteTra.UI.RaldaViaDateBox and constructs it in InitializeComponent. The designer keeps the declaration and the construction in separate places, so both must move to PriteTra.UI.VCLibDateBox together. If only one changes, the assignment will not compile. I keep the field name CloseDateRaldaViaDateBox even though it still mentions RaldaVia. Renaming it would touch the layout code and every place the code-behind refers to it, and the other forms in this sweep keep their old field names as well.

The same substitution applies in many other forms, and link boxes go to VCLibLinkBox the same way. I still need to check that VCLibDateBox exposes the members this form sets, such as data binding, value handling and the validation or error-provider hookups. If any of those differ, the property assignments later in InitializeComponent will fail to compile or will behave differently. A test should open the form, load a record with a close date and check it displays. It should also clear the date and save, and the round-trip should keep the same value.